Assigning the thumb image on the scroll bars does not compile: the scroll thumb exposes its image as a property, not through a setter method. The vertical and horizontal thumb image logic should build again and behave exactly as before.

The method that refreshes the thumb images reads the Thumb of verticalScroll and horizontalScroll. For each one, it shows the style set's thumb image when the scroll bar is locked in hierarchy and the thumb is at least 14 pixels tall (vertical) or wide (horizontal). Otherwise it clears the image. It does this by calling SetImage on ScrollBar.ScrollThumb. That call no longer matches the thumb's API, which probably offers a settable Image property instead. I see the same kind of mismatch elsewhere, such as VerticalScrollBar and Viewport becoming method calls, so this is part of a wider effort to line call sites up with the element API.

The smallest fix is to assign thumb.Image in all four spots. I keep the explicit null casts, the early return after the horizontal branch, and the size limits as they are. I won't add a wrapper method, since the property already exists. A test should check that a locked scroll bar with a thumb of 14 pixels or more gets the default style set's image, and that a smaller or unlocked thumb ends up with a null image.